In the invoice search forms, entering a starting amount larger than the ending amount shows a warning but still fills the grid. The bound that fails keeps the value from an earlier search. The search should stop after the warning, so users don't get misleading results.

Right now, when both amount boxes hold text and From converts to a larger number than To, the code shows "Starting Amount Should Be Less then Ending Amount " and focuses txtAmountFrom. It never assigns ObjInvoiceFilter.AmountFrom, and then it carries on. So the filter object keeps whatever bound it had from the last search, and the grid reloads with those stale values. The user sees the warning and results that don't match what they typed.

The simplest fix is to return right after the focus call, so the method leaves before the grid is filled. I could reset the bound to -1 instead, but that would quietly run a search the user didn't ask for. A lone "." still clears the bound to -1 as before. The comment above the check needs rewording. The sibling forms share this check and need the same early return. Their separate AmountTo checks probably can't warn twice any more. A test should confirm that a reversed range leaves the grid unfilled and that a valid range still loads it.